The race-end and ranking code in CharacterMessage silently tolerates missing pieces. If a racer lacks its Character or CharacterAttribute component, or if a scene singleton such as GameManager, StatResultManager, ShowRoleRankInGame, CharacterAttributeOfMainPlayer or CameraMove_zh isn't set up, the call is simply skipped. A mis-wired scene then fails quietly: no countdown, no forced finish, ranks off, and no error to point at the cause. These setup mistakes should surface at the spot where they happen. GetCharacterByID should also be callable with the same public access as the rest of the class.

Right now almost every path in CharacterMessage wraps its work in null guards. GetRank checks that the transform has a Character before reading rank, and again for each other racer it counts. The offline handler calls ShowRoleRankInGame.instance.RoleOffLine only if that instance exists. StartGameEndCountDown does the same with StatResultManager.instance. The force-end loop checks the racer component, CharacterAttributeOfMainPlayer.instance, GameManager.intance and CameraMove_zh.Instance. GetCharacterByID and the ranking loop further down also skip racers that lack a component.

None of these objects is optional in a working race scene. Every racer is built with Character and CharacterAttribute, and the managers are scene singletons the race cannot run without. So the guards don't handle a real case. They turn a setup error into missing behaviour with no trace. A race that never ends because GameManager.intance was null is much harder to track down than an exception on the line that needs it. I am removing the guards so these calls fail fast. The alternative, adding a warning log beside each guard, would still leave the race limping on in a broken state. It would also spread noise through every call site. The neighbouring classes get the same treatment: Character.Start, CharacterAttribute.Init and ShowName, and CharacterAttributeOfMainPlayer's Update, OnCharacterDeath and RaceFinished all lose their equivalent checks, so the assumption holds everywhere.

Some guards are conditions, not null checks, and they have to stay. The continue at the top of each loop over character still skips entries as before. The mainUnreached flag still gates CameraMove_zh.Instance.ForceToEnd, so the camera is only forced when the main player had not crossed the line. The rank > 0 and isEndRace tests keep their exact meaning. GetCharacterByID still returns null when no racer matches the ID; only a racer without CharacterAttribute now throws. I am also making GetCharacterByID public instead of internal, to match the other public methods here. That follows the same move to public on OnCharacterDeath, RaceFinished, FallDelay and the CharacterAttribute fields.

A test should pin down two things. First, in a fully wired scene, ranking, going offline, the end countdown and forced finish behave exactly as before, including the camera only being forced when the main player is unfinished. Second, an unknown ID still returns null from GetCharacterByID. A missing manager or racer component should now raise an error at the call, not pass silently.